Pickups in a level that have no text indicator set crash when the player touches them, so the player never gets the ammo or weapon. Also, a single touch can hand out a pickup's goods more than once. Each pickup should give its goods exactly once, with or without an indicator.

Right now Pickup plays the sound, instantiates m_Indicator without checking it, and calls Destroy(gameObject). Instantiating a null indicator throws before Destroy is reached. The weapon subclass then calls m_Spawned.ShowIndicator on the result, so it needs a guard too. I'll check m_Indicator before instantiating and check m_Spawned in SCR_Pickup_Weapon before showing the label. The other subclasses probably use m_Spawned the same way and still need a look.

The double grant comes from OnTriggerStay. Destroy is deferred to the end of the frame, and one frame can run several physics steps, so the trigger can fire again while the object is still there. I'll set a bool, m_PickedUp, on the first call. That is cheaper than disabling the collider and also works for subclasses that keep running code after base.Pickup. A test should clear the indicator on every level-1 pickup, walk the player through that row, and check three things: ammo went up, the Famas is in weapon slot 0, and no pickup is left.